When the app runs under Mono, search result files saved into an explicitly chosen folder come out in UTF-8. On Windows the same files are written in the system code page. Users who open these Japanese result files with their usual tools see garbled text, and files made on the two platforms don't match. Saved results should use the system code page on every platform. Separately, the check that adds a trailing backslash to the chosen folder path looks at the wrong length, so the path is sometimes not normalized correctly.

Both search paths in MainForm, for g_SearchTypeName(0) and g_SearchTypeName(1), save the accumulated l_HitFileInfo text the same way. They use FileOpen on handle 1 with OpenMode.Output, call Print, then FileClose. On Windows this VB runtime path writes in the ANSI code page. Mono's Print writes UTF-8 instead, so the saved "結果_" files differ by platform. I'll replace those three calls with a single IO.File.WriteAllText and pass Encoding.Default. That keeps the Windows behaviour and makes Mono match it. Pinning the encoding with the plain .NET API is more dependable than relying on how each runtime implements Print. It also drops the hard-coded file number 1, which could clash with another open handle. Elsewhere the file reader is being switched from FileOpen/LineInput to a StreamReader with Encoding.Default, so reading and writing agree.

While I'm in these blocks, the trailing-backslash test is also wrong. It does l_SaveDir(0).Substring(l_SaveDir.Length - 1, 1), where l_SaveDir.Length is the array's element count, not the string's length. So it checks an arbitrary character near the start of the path, or throws if the path is shorter than the array. It should use l_SaveDir(0).Length. The bug appears in both copies, so both need the same fix.

Edge cases: WriteAllText creates or overwrites the file, as OpenMode.Output did. Print added no trailing newline, and WriteAllText adds none either, so the content should be the same apart from encoding. A path that already ends in "\" must be left alone, and one without it gets exactly one "\" added. A test should save results that contain Japanese text under Mono and on Windows and confirm the bytes decode with the system code page. It should also check that a folder path with and without a trailing backslash ends up as a file path with exactly one separator.